The bubble sort in this handler is cluttered. It copies the `sort` and `dir` parameters into local aliases, and after every swap it resets the temporary holder to null for no reason. Across the web project, code like this makes small routines harder to read. I want the sort cleaned up so the intent is obvious, while it keeps ordering items exactly as it does today.

Right now the routine bubble-sorts `arr` by reading an integer property whose name is given by `sort`. It compares each adjacent pair and swaps them when they are out of order, ascending if `dir` lowercases to "asc" and the other direction otherwise. Before the loops, it copies `sort` into `sidx` and `dir` into `sord`, and uses only the copies afterward. Both strings are only ever read, so the aliases add nothing. The `obj = null` after each swap is also dead: `obj` is overwritten before its next use, and it only holds a reference that is still in the list anyway.

I'll use `sort` and `dir` directly and drop the null resets. I'm keeping the algorithm, the `int.Parse` of the property value, and the `ToLower()` comparison as they are, rather than moving to a built-in sort. Swapping in a built-in sort could change the relative order of equal keys, and this pass is about tidying, not changing behaviour. A test should check ascending and descending results, including ties, and should confirm that the output matches the current output for the same input.